The My Teams "Log in" link opens the sign-in page, but the request it sends ignores a login feed address that carries a query string of its own. The server-supplied address should be used in full, with only the cache-busting ticks parameter appended.

Right now the test only checks that tapping "Log in" after dismissing shows the "My NORROVIO" username form. It runs against the default shell.json, where the login feed is the bare "/mobile/apps/sc/login". So nothing proves the app keeps the feed address as the server gives it. The app code that builds the login request needs a look. It probably rebuilds or trims the path, or it appends "?ticks=" on the assumption that no query exists yet. In either case an address like "/mobile/apps/sc/login?from=home&v=2" would lose its parameters or end up with a malformed second "?".

The fix belongs in the code that builds the request. It should keep the full feed address and join ticks with "&" when a query is already there, and with "?" otherwise. Then the bare-path case still works as before. For the test, I rewrite shell.json through Phone.NewServer so the login feed has a query string. I still check that the sign-in form appears. I also assert that exactly one request went out containing "/login?from=home&v=2&ticks=", so a dropped query, a doubled "?" or a duplicate fetch would each fail it.